The Excel export of the valuation tool breaks when some countries in the list have no assets. On the Global portfolio sheet, the country rows have gaps where the skipped countries would have been. Row formulas copied below the template row still point at the template row. When only one country has assets but others without assets are listed, the Summary, Content and company-total links and the chart references are still built as if there were several countries. The workbook should treat countries without assets as absent throughout, so every row, link, chart and formula points at real data.

The loop that fills the Global portfolio country block sorts Countries by GrossResources and keeps two counters. blankCounter moves forward for every country, including those skipped. offset counts only countries with assets, and it decides how many rows later get formulas and formatting. The name cell, the chart series range ($AQ:$BL) and the header address are all placed at countryOffset + blankCounter. So whenever a country without assets sorts ahead of one with assets, its slot stays empty. The formatted rows are then too few to reach the last written country, and the chart series point at the wrong rows. The fix is to place each written country at countryOffset + offset - 1. Because offset has already been incremented for the current country, that gives a block of consecutive rows matching exactly the rows that get formatting. I'll also reword the comment above the loop so it says the row depends on the position among countries with assets.

Further down, the code copies the formula from row 5 into row 5 + offset by assigning Formula to Formula. Assigning the A1 text unchanged keeps every relative reference pointing at row 5, so every copied row just repeats the template's result. Copying FormulaR1C1 instead carries the relative form, so references shift to the target row. This is the smallest change that gives per-row formulas. Rebuilding each formula by string substitution would be more fragile, and other places in this method probably do that already with their own placeholders.

The third problem is the single-country case. The Summary sheet (the chart rewrite and the cell at row 1, column 8 area), the company total's column N formula pointing at B141, and the Content sheet hyperlink in row 16 all test Countries.Count == 1 and use Countries.First(). The export block only writes the Global portfolio sheet when countryCount > 1, and its comment says the Summary and Content sheets check the same condition. I expect countryCount counts only countries with assets, but I still need to confirm that, because the whole fix depends on these conditions agreeing. With two countries and one empty, Countries.Count is 2. The links then point at 'Global portfolio', which is probably not written in that case. Even when Count is 1, First() may pick a country that has no sheet. So each test becomes Countries.Count(c => c.HasAssets) == 1, and each name lookup becomes Countries.First(c => c.HasAssets). I'll update the comment near countryCount to describe the condition in words.

Edge cases: if no country has assets, the count is 0. The single-country branches are not entered, so First with a predicate never throws there. Whatever happens in the multi-country branch with zero countries is existing behaviour, and I'm not changing it. Sheet names with apostrophes are still escaped by doubling them, as before. The foreach over Countries around the axis-title replacement repeats the same Replace on every pass. That is harmless, and I'm leaving its shape alone apart from the First predicate.

Other parts of this file that call Countries.First() or Countries.Count for layout decisions may need the same treatment. I'll search the file for them, but I'm keeping this change to the places tied to the single-country sheet choice.

A test should export a portfolio where a country without assets sorts between two with assets. It should then check that the Global portfolio names and series rows are contiguous, and that copied row formulas refer to their own rows. A second test should export one country with assets plus one without. It should check that the Summary chart series, the column N total, and the Content hyperlink all reference that country's sheet rather than 'Global portfolio'.